Nested animated objects show the wrong tint. An ancestor's colour is applied more than once, so children end up too dark or too transparent. For example, a parent at alpha 0.25 should give a child alpha 0.5 under the blend rule, and it doesn't. Each ancestor should count exactly once.

GetHierarchyColor starts its accumulator from parent.GetHierarchyColor(), which already includes every ancestor above the parent. It then walks the same chain again with BlendF2UColors, so every ancestor above the immediate parent is blended in more than once. Because the parent's own GetHierarchyColor does the same thing, the duplication probably compounds with depth. With a neutral default colour, the expected result is one blend per ancestor, not this.

The loop already walks every ancestor, so the simplest fix is to seed the accumulator with DEFAULT_SPRITE_COLOR and let the loop do all the blending. I could instead keep the recursive seed and drop the loop, blending only the immediate parent. But that would call GetHierarchyColor at every level, so I'll keep the iterative walk. When there is no animated parent, the result stays the default colour, as before.

A test should turn on hierarchy colour updates recursively and set a semi-transparent colour on an ancestor. It should then assert the resulting alpha on a descendant's SpriteRenderer, here 0.5 from a parent alpha of 0.25, which pins down the single blend per ancestor.